The client library always talks to the hosted PlayerIO API, so the game can't be run against a local or alternative API server. The game also calls connect methods with an extra player-insight segments argument that the library lacks. It also still wires up BigDB, PartnerPay, ErrorLog and PayVault, services the game doesn't need. We want the API address to be overridable from the environment, the game's connect calls to compile and work, and the client to offer only the services actually used.

Right now the channel factory, after checking that UnityInit has been called, builds identifier5.identifier413 with a fixed API URL. Nothing outside the code can redirect it. I'll read an environment variable, PLAYERIO_API, and use it when it's set and non-empty. If it's null or empty I'll fall back to the existing URL, so default behaviour doesn't change. An environment variable is better than a new parameter on UnityInit because the game's call sites stay untouched. I'll add a short comment with an example local address so the expected form, including the /api path, is clear.

The game passes a string[] playerInsightSegments to Connect. No request message has a field for it, so the new overload takes the argument and forwards to the existing Connect with both callbacks. The segments are simply dropped, and the doc comment should say that. The same kind of overload is needed for SimpleConnect, SimpleRegister and KongregateConnect in the other file.

For the client services, I'll remove the abstract CreateBigDB, CreatePartnerPay, CreateErrorLog and CreatePayVault from the base Client, along with their fields and properties. Then the overrides in ClientImpl have to go, leaving only CreateMultiplayer and CreateGameFS. Anything still referencing the removed properties will fail to build and needs a look.

Tests should check three things. With PLAYERIO_API unset or empty, the channel uses the default URL. With it set, the channel uses the given URL. The segment overloads should reach the same success and error callbacks as the plain overloads.